When a packed packet is cut off partway through its ciphertext, Decrypt does not reliably report it as truncated. It may fail inside decryption or return wrong bytes. Truncated input should fail clearly as an end-of-stream error, and the method's comment should say so.

Decrypt reads each length-prefixed field with a BinaryReader. ReadInt32 throws if the stream ends before a length is read. ReadBytes does not throw: near the end it quietly returns fewer bytes than asked for. For the key and IV, the existing comment says a short array then fails when it is assigned to Key or IV because the size is wrong. The ciphertext has no such guard. A short cipher array goes straight into the Rijndael decryptor, so a truncated packet can end up as a padding or crypto error, or possibly as wrong output, instead of clearly reporting truncated input.

I'll compare cipher.Length against cipherLen right after the read and throw EndOfStreamException when it is short. That matches what ReadInt32 already throws, so callers get one exception type for every truncation that reaches a length or the ciphertext. I'll leave the key and IV paths alone, because the setters already reject a bad size. I'll also reword the doc comment to describe the new behaviour.

Tests should cover four cases:
- A packet cut inside the ciphertext throws EndOfStreamException.
- A packet cut inside a length prefix throws as well.
- A packet that ends exactly at cipherLen still decrypts correctly.
- An intact Encrypt/Decrypt round trip is unchanged.